The number-pool code that fills unassigned project slots, and the neighbouring invoice-form code, carry redundant conversions: `.ToString()` on values that are concatenated into strings or are already strings, and an interpolation marker on a string with no placeholders. This noise makes the code harder to read. I want it tidied without changing behaviour.

The loop walks slots 1 to 30 of the NumberPool row where NUMBERTYPE is 'PROJECT'. It reads each `pId[i]` column and, for any value starting with "0", writes `Prefix.Trim()` plus the next `jobStart`. Both the SELECT and the UPDATE call `.ToString()` on `pId[i]` before concatenating, and the SELECT string has a `$` prefix with nothing to interpolate. String concatenation already converts the operand, so these calls only add clutter. One difference remains: if `pId[i]` were ever null, `.ToString()` throws, whereas plain concatenation yields an empty column name and a broken query later. I'd probably want to confirm how `pId` is populated, but I expect it is always filled.

I'm keeping this purely cosmetic. I'm not restructuring the queries. In the invoice form, `Bits[0]` and `Bits[1]` are already strings from `Split`, and `drawalag` becomes `answer` for readability. A check should pin down that the SQL text sent to `FDC` is byte-for-byte unchanged for every slot.